The popup's pop-in animation builds its ordering in a way that is hard to follow and easy to break. Parallel mode is on, a one-off chain is used for the settle step, and sequential mode is only restored later. The settle, hold and fade-out must always run one after another after the fade-in and overshoot, even if someone later inserts a step between them.

Right now the tween turns on SetParallel(true) so the modulate:a fade-in and the overshoot to 1.05 start together. It then calls Chain() before the settle back to Vector2.One, and only calls SetParallel(false) just before TweenInterval(hold). As I understand Godot's tween, Chain() affects only the next tweener, and after that the tween probably falls back to the parallel mode set by SetParallel(true). So the current order works only because nothing sits between the settle step and the later SetParallel(false). Any tweener added there would quietly run in parallel with the settle. The comment also describes Chain as making "the settle step follow them," which hides that dependency.

Chain() is meant for one-off breaks, but here I want sequential mode from the settle step onward. So I'll replace Chain() with SetParallel(false) at that point and drop the later call, which becomes redundant. The interval and fade-out then follow with nothing extra needed. I'll also reword the comment to match. A check should confirm the fade-in and overshoot overlap, while the settle, hold and fade-out each start only after the step before them ends.